The product registration page model no longer lines up with the rest of the app. Product now exposes its activation details as plain properties, the device service has a different set of member names, and sibling page models build their URLs and keys differently. As a result this page cannot build or behave consistently with its neighbours. Please bring it in line: the unregistered-state binding, the deregistration request, the pre-deregistration warning, and the cached product list should all read from the current Product and device-service members. The product list should come from the app's common base address.

Today the page model reads several values from Product through method calls: GetActivationSysInfo() when it initialises, IsRegistered() for the inverted binding, and GetSerialKey() when it builds a SerialkeyDeregister. The warning guard reads ActivationStatus, ActivationCount and ActivationLimit. The device data comes from GetDeviceKey(), GetDevicePlatformType() and GetSysInfo(), and the public IP comes from Helpers.GetPublicIPAddress(). The related page models are moving to CurrentProduct, AppConstants and property-style members, and Product now exposes fields such as SerialKeySysInfo, Registered, SerialKeySerial, SerialKeyEStatus and SerialKeySwitchCount. So this file points at members that no longer match.

My plan is to switch each read to the member that replaces it rather than add adapter methods on Product. The other page models read the model's properties directly, and wrappers would only keep two names alive for the same data. On the device side, the calls become Id(), DeviceType() and SysInfo(). The guard keeps its exact shape: status equal to 2 and a switch count at or above SerialKeySwitichingDevice. I keep the misspelt property name as the model spells it. When both conditions hold, the page still shows the alert and returns without calling the service.

PublicIpAddress becomes an empty string. I'm dropping the helper call here, probably because it is not available to this layer any more or it costs an extra network round trip. I still need to check that the deregistration endpoint accepts an empty value for that field.

Both GetProducts and the method that writes the cached list build the same cache key from a base URL, the activation-list path and the access token. The comment says these keys must match, or the two methods read and write different entries. So I switch both from ObroZaAppSettings.ProductionProductListUrl to AppConstants.BaseUrl together. Cached entries saved under the old key will probably just miss once and be refetched on the mobile path. On the non-mobile path the list always comes from the cache, so a miss there gives null until something writes the new key. That is worth a look.

In OnInit, initData must still be a non-null Product, because the new property access throws on null just as the old method call did. The inverted binding is still raised from Product's setter, since it has no field of its own. Tests should confirm that the binding is the negation of Registered, and that the warning branch does not reach the service when both conditions hold. They should also check that the deregister request carries the device id, type, sys info and serial from the new members, and that the read and write paths build an identical cache key.